Hiding a module preset panel while its audio test is still running calls Stop_Sound on the shared Game_Sounds. That can probably cut off sound that other code has just started. Closing a panel should no longer silence shared audio. This applies to every module's preset panel.

Each Module*_Preset_UI stores the coroutine it starts for the audio test in Test_Audio. OnDisable checks that field, and if a test is in progress it clears the field and calls Game_Sounds.Instance().Stop_Sound(). Game_Sounds is a single shared instance. My guess is that when a session is launched from the preset screen, the new sound is set up and started before the panel goes inactive. The late Stop_Sound then silences it. I could try to make OnDisable smarter, for example by checking who owns the current sound. That would mean teaching Game_Sounds about ownership in five classes. Instead, I'll remove the OnDisable stop and the Test_Audio bookkeeping entirely.

stop_test then runs on its own again and still ends with Stop_Sound when it finishes normally. The same edit has to go into Module1, 2, 4, 5 and 6, plus any other preset panels. Because disabling the object still halts the coroutine, I still need to check that a test cut short by closing the panel gets stopped somewhere. A test should pin two things. Launching a module while a test plays must leave its sound playing. A test that completes must still end its sound.